In the weather manager, two private fields have names that mislead readers. The length of the one-off day-to-night fade is called m_ChageTime2. That name is misspelled and looks like a second copy of m_ChangeTime, which is a different value: the per-cycle transition length. The hard-coded reference date that the day/night cycle is counted from is called m_SeverTime. That reads as a misspelling of "server time", but the value is a fixed date and not the server clock. I want both fields renamed to say what they hold, with no change in behaviour, so the cycle and fade logic is easier to follow and harder to misuse.

Right now m_ChageTime2 (default 5) is only used by the DayToNight coroutine. The coroutine loops while time is less than it, divides time by it to get a 0-to-1 factor for SetWeatherValue, and its doc comment and the comment in the bEnterScene branch also mention it. m_SeverTime is set in the init path from DateTime.Parse("2018/11/24  9:41:40"). It is then subtracted from m_StartTime, which comes from ServerTimeHelper.CurServerTime * 10000, to get the elapsed seconds that are wrapped into one m_AllDayTime cycle. So m_SeverTime is really the fixed epoch of the cycle, and the server's time lives in m_StartTime. The field's name says otherwise. The fade field's name also sits right next to m_ChangeTime and makes it look like a variant of it.

I am choosing m_DayToNightTime because it matches the coroutine that consumes it. I am choosing m_CycleBaseTime because the date is the base the cycle is measured from. Another option is to fold the fade length into m_ChangeTime, but those are different durations, so merging them would change behaviour. I am also keeping the parsed date as a field rather than turning it into a constant, so the scope stays a pure rename.

Both fields are private, so every reference should be in this class. I still need to search the project, including any reflection or serialized-name usage, to confirm nothing else names them. The comments that mention the old fade name have to be updated as well. No arithmetic changes, so a test should check two things. The cycle offset computed for a given CurServerTime must stay the same. DayToNight must still finish after the same fade length and end with a factor of 1.